The metadata resource classes are hard to read and maintain. Links refer to other resources through long fully qualified paths such as Metadata.Resources.LoadFromCatalog.LoadFromCatalogResource. Named arguments use vague names like className1 and uri. The code should read clearly without changing any metadata the API advertises.

In the LoadFromCatalog link resource, the POST operation's return type is built from Metadata.Resources.LoadFromCatalog.LoadFromCatalogResource.MetaData.Name. The OptimizerRequestMessage link does the same. That qualified path is noise. I will shorten it to LoadFromCatalogResource and OptimizerRequestMessageResource. For this to compile, each type has to resolve through a using directive or the enclosing namespace. I still need to check for that, and check that no other LoadFromCatalogResource in scope makes the short name ambiguous.

Elsewhere, calls to SupportedOperationMetadata use named arguments like className, operation, className1 and uri. DomainObjectMetadata calls use type. I am renaming these to parentName, method, returnType, webServiceUri and fullName. That only compiles once the constructors' parameter names change to match, so I have to update those declarations and every named call site. Positional call sites like this one need no edit. Behaviour should not change. A test should pin down the advertised class names and URIs for these resources, so a wrong resolution or a swapped argument would show up.